The project's shared libraries have renamed several types, tuple members and constructor parameters, and this file no longer builds against them. The fluid type checks, the operating-conditions tuple fields and the packing item construction all use old names. It also still imports namespaces it does not need, one of which the project is dropping. The file needs to compile again against the current libraries with the same behaviour: the same CO2 and two-phase detection, the same inferred operating limits, and the same dimensions and flags on each packing item.

Today the method that infers operating conditions tests the internal fluid with `internalFluid is ExchangeVector ev`. It uses that check both to set `isCO2` and, in the two-phase branch, to reach the saturation pressure at the tubes inlet temperature. It then reads `ocTuple.min`, `ocTuple.max` and `ocTuple.maxPress` to build `OperatingConditions`. Further down, the packing enumerator builds each `ItemToPack` with named arguments like `heigth`, `singlePackaging`, `linkedToOrder`, `heCode`, `zPallet` and `pressureForming`. The libraries no longer expose these names. The vector type is now `InternalVector`. The tuple exposes `minTemp`, `maxTemp` and `maxPress`, which matches how another caller reads `GetDesignOperatingConditions`, probably the same tuple. The constructor parameters now have descriptive names.

I want a pure rename with no change in behaviour, so I map each argument to its new name one for one. `OverallDepth` goes to `depth`, which was previously passed under the misspelled `heigth`. `IsSinglePacking` goes to `isSinglePacking`, the literal 0 to `packingGroup`, `PackingType.Type` to `packingCode`, and `Type.Code` to `type`. The first header's orientation goes to `connectionsOrientation`, and the two false literals go to `useEuroPallet` and `useLoweredSkid`. The coating comparison goes to `hasExternalTreatment`. `PackingStackingMode.None` stays the trailing positional argument. I keep named arguments rather than switching to positional ones. With several adjacent doubles and bools, positional calls would let a future reorder of parameters swap values without any compile error.

For the fluid checks, I only change the type name and keep both pattern variables (`ev`, `ev1`). The null behaviour stays as it is: a null fluid fails the type test, so `isCO2` is false and the saturation branch is skipped. The dictionary lookup on `DefaultsForInternalFluid` still throws first for null, as the existing comment says. The `/1e5` conversion from Pa to bar is not touched. The operating-condition rules still receive the same flags and `evaporationMinTemp`, so the out booleans mean what they meant before.

I also drop the `DBMCommon` and `ELTERIA.Extensions` usings. Nothing left in the file should need them, and the project is removing `DBMCommon` from related files. I still need to check that no extension method in this file came from `ELTERIA.Extensions`, because removing that using would hide such a method only at compile time. The same rename shows up in sibling files: the `maxPress` tuple field, the `FilterHeaders` and `FilterFinalConnectionEnds` parameter names, and the `MixingType` enum. Those sites need the same treatment.

Tests should confirm that a CO2 `InternalVector` still sets `isCO2`, and that a two-phase fluid still takes the saturation-pressure path. They should check that inferred min and max temperature and max pressure match the tuple values. For packing, they should assert that each `ItemToPack` has its length, height and depth in the right slots, with depth equal to `OverallDepth`. The id should be `100 * orderLineId + i`, and the external-treatment flag should be true exactly when the coating is not `Coating.NONE`.